The antique shop interior scripts still refer to several scene objects and sequences through two-letter fields such as gt, gx, gi, fu, fa, ev and ex. Nothing says which sequence or interaction object each one holds. Some of these fields appear to be separate lookups of a name that already has a descriptive field. This makes the regression, panel-zoom and shelf handlers hard to read, review or debug. Every reference should use the descriptively named field for the object it binds, and the comments that mention these fields should be updated to match. Runtime behaviour must not change.

Several handlers in this script use fields whose names tell me nothing. In point_62e7a093, gt plays first. Then the RoseRegression image-strip hide plays, and then gx. Each of these is guarded by a null check, and the else branch logs "Play Sequence: null sequence" and continues. The handler that clears localVar_InsetZoomedIn plays gi. point_174b0ffa plays fu. The shelf handlers pass ev and fa into their flow nodes. point_4e17ce75 passes ex into its flow node, and then picks one of the two shelf branches based on localVar_FigurineProjected. The comment above that call also names fa and ev, so it is as opaque as the code.

The real problem is readability. Each of these fields is bound to a named scene object or sequence, and in the binding code I can match each one to its name. gt is AntiqueShop_Interior_ZoomOutOfPanels_LayerChanges. gx is AntiqueShop_Interior_Regression_DisableHotspots, and gi appears to be a second binding to that same name. fu is Global_SwitchToMainCam, which already has sceneVar_Global_SwitchToMainCam. fa is Shelf_ProjectedFigurine_Interaction, ev is Shelf_EmptySpace_Interaction, and ex is RosePhoto_mesh01. The rest of this class already follows a sceneVar_ naming pattern, so the fix is to use that pattern here too.

I could keep the short fields and just add a comment at each use site. That leaves a parallel set of aliases that will drift out of step with their comments, and the duplicate bindings would still perform repeated lookups for names that already have a field. Pointing each reference at the single descriptive field means one lookup per name. It also means the next person reading point_62e7a093 can see from the code alone that it zooms out of the panels, hides the strip and disables hotspots. I keep the control flow exactly as it is: the same nesting, null checks and logging, and the same order of plays. Only the identifiers change, plus the comment in point_4e17ce75 so it names the real fields.

The risky part is merging duplicates. gi and gx both end up as sceneVar_AntiqueShop_Interior_Regression_DisableHotspots. fu is folded into the existing sceneVar_Global_SwitchToMainCam. The separate lookups of the same name probably return the same object, so the merge should not change behaviour. Still, I want to confirm that every one of these pairs really binds the identical name, and that nothing writes to one of the short fields after initialisation. If a short field were reassigned on its own, merging it would change what plays. Null handling is unchanged: if the named sequence is missing from the scene, the handler logs and falls through as before.

This class is partial and its field bindings live elsewhere. The initialisation code needs the matching cleanup. That means removing the duplicate lookups such as cg, ci and cj, renaming cf to sceneVar_Bao_Thanh_Insert_Interaction, and renaming ch to localVar_CanAskRoseAboutBao_Thanh. Sibling diagram files need the same treatment: ew, ez and the hint-book sequences fi through fl, plus the first-time talk chain that still mentions cg in code and comments. I also need to check that the declarations of the short fields go away, and that no other file still reads them. Otherwise the build will tell me, or a stale field will silently stay null.

A test should load the antique shop scene and confirm that each descriptive field resolves to a non-null object. It should then trigger point_62e7a093 and check the play order: layer changes, strip hide, disable hotspots. The inset handler should still leave localVar_InsetZoomedIn false and then play the disable-hotspots sequence. The shelf handler should enable the projected-figurine interaction when localVar_FigurineProjected is true and the empty-space interaction when it is false. A variant with a sequence removed should still log the null message and continue down the chain.